The helper in the articles repository that converts a database value to a decimal is called `sdb`. The name says nothing about what it does, so anyone reading the code that builds delivery-note lines (`LineaDeAlbaran`) has to look up the helper to learn how NULL is handled. The helper should get a descriptive Spanish name that matches the rest of the codebase, with no change in behaviour.

Today `sdb` takes an object from the reader. If the value is null or DBNull it returns 0, and otherwise it converts the value to a decimal. Its doc comment already says callers cannot tell a missing amount from a zero one. When the code builds each `LineaDeAlbaran`, it calls it for Cantidad, Precio, the three Descuento columns and, when column 3 is not DBNull, for BaseImponible. The comment above that block also names `sdb` in its explanation of why a NULL discount counts as no discount. The name is opaque. I will rename it to `DecimalDeLaBase`, which reads as "decimal from the database". This is a rename only: the signature stays `internal static decimal (object)` and the body stays as it is.

Every call site in this file has to move to the new name, and so does the comment that cites it. Because the method is internal, other code in the same assembly may call `sdb` too, so I need to search the project for every use before the build breaks. The same kind of cleanup is happening elsewhere, where `wem` becomes `SinEspacios`, so a search for both names is sensible. The NULL-to-zero behaviour and the DBNull check on BaseImponible stay as they are. Any existing test that calls `sdb` directly needs its call updated. A test should confirm that DBNull and null still become 0 and that BaseImponible stays null when its column is NULL.